Converting negative numbers to their two's-complement hex form only works for small magnitudes. Once the value no longer fits the fixed 8-bit (or, in the 64-bit path, 16-bit) width, the sign is lost and the hex is wrong. Larger negatives should convert correctly, and small ones should keep their current short output.

Both negative branches negate the number, take its binary string, and left-pad it to a fixed width: 8 in the first routine and 16 in the Int64 one. They then invert each bit and add one. The padding sets the width of the result. For a magnitude above 0x80, the 8-bit pad does nothing useful. For example, -200 gives "11001000". Inverting that and adding one yields an 8-bit value with the top bit clear, which reads as positive. The 16-bit path fails the same way beyond 0x8000.

I make the pad width depend on the magnitude. In the first routine it is 16 bits above 0x80. In the Int64 routine it is 64 bits above 0x8000. I could pad to the widest width every time, but that would change the existing output for -1 ("FF" and "FFFF"), which callers probably depend on. The tests should pin the boundaries. In the first routine, -128 should still give 0x80 and -129 should give 0xFF7F. In the Int64 routine, -32768 should give 8000 and -32769 a full 64-bit pattern. -1 should still give FF and FFFF. Magnitudes above 0xFFFF in the first routine still need a look, because a 16-bit pad does not cover them.